The brush fields in the traffic monitor's painting code have names that do not match their use. Two are called plain "brush" and "brush1" with no hint that they colour the download and upload text. Worse, the brush named for upload draws the download graph line, and the one named for download draws the upload graph line. Anyone adjusting colours has to trace every use to learn which brush does what. Please rename the four brushes so each name says whether it is for text or graph, and for download or upload. Colours and output must not change.

Four SolidBrush fields drive the colours of the traffic display. `brush` (blue, 100,180,255) paints `sValDn` and the "downloaded" total. `brush1` (orange, 255,160,80) paints `sValUp` and the "uploaded" total. In the graph section, `brushUp` (blue) builds the pens `p` and `ap` for the loop over `historyDn`. After those pens are disposed, `brushDn` (orange) builds new pens for the loop over `historyUp`. So the download series is drawn with a brush called "Up" and the upload series with one called "Dn". The colours on screen are consistent: blue is download and orange is upload, in both text and graph. Only the names are wrong, or say nothing.

The cause is plain naming drift. The text brushes were given generic names, and the graph brushes were named in the opposite sense to the data they draw. Someone who wants to change the upload graph colour would reasonably edit `brushUp` and end up recolouring the download line. That is the trap I want to remove.

I considered two fixes. One is to swap the colours between `brushUp` and `brushDn` and swap their uses, so the existing names become true. The other is to fold text and graph into a single pair of brushes, since the pairs share colours. I prefer renaming all four fields by role and direction: text versus graph, then download versus upload. That gives `brushTextDn`, `brushTextUp`, `brushGraphDn` and `brushGraphUp`. It leaves every colour value and every call site's behaviour exactly as it is. It also keeps text and graph independent, so they can diverge later without another refactor. Merging them would lose that, and swapping colours just moves the confusion to a different diff. `brushR` and the texture brushes `brushDnUp` and `brushDnUp_bot` already describe themselves well enough, so I leave them alone.

What has to change is the field declarations, the initialisations in the constructor section, the four `drawTextOut` calls, and the four `Pen` constructions in the graph code. The `p.Dispose()` and `ap.Dispose()` sequence between the two loops stays the same. The pens are still rebuilt from the upload-graph brush after disposal. I should search the whole file for any other reference to the old names, for example a Dispose or cleanup routine for the brushes. Such a reference would stop compiling after the rename, which at least means I cannot miss one silently.

There is little to test in behaviour, since nothing observable should move. A visual check is enough. Download text and the download graph line should still be blue, and upload text and the upload graph line should still be orange. A clean build confirms that no stale reference to `brush`, `brush1`, `brushUp` or `brushDn` remains.